The vehicle settings service reports wrong results. When the vehicle list request fails, the service still returns a response with its failure flag set to false, so callers treat a failed load as a successful one and may show an empty or wrong list. Updating the applicator's vehicle also reads its target id and result from fields that do not fit the way the HTTP layer now reports status and response bodies. Both operations should report success or failure from the actual HTTP status, build their entities from the returned body, and give callers the failure status and body.

Today GetAsync awaits _vehicleWrapper.GetAsync() and builds a ServiceResponseEntity from apiResponse.Exception, a hard-coded false and a mapping of apiResponse.Result. The comment on that line already admits the problem: unlike UpdateAsync, it never passes the failure state, so a failed request looks successful to the caller. UpdateAsync gets this right in spirit. It passes !apiResponse.Successful. But it still depends on Successful, Exception and Result.ToString(). The wrapper's HTTP call is moving to the httpRequestHeaders-based GetRequestResultAsync, and the response now seems to expose IsSuccessStatusCode and ApiResponseContent instead. The applicator id also probably needs to come from ApplicatorPermission.Id.Value rather than ApplicatorId.

I want both methods to build their service response the same way, so I'll go through a shared helper, ApiServiceHelper in Apply.Base.Helpers. One method builds the list form and one builds the single-entity form, and both take the raw response. That is better than hand-writing the two-flag constructor in each method, because the hand-written form is exactly what let GetAsync drift. In UpdateAsync I keep the guard so that nothing is deserialized when IsSuccessStatusCode is false. GetAsync has no such guard: it deserializes ApiResponseContent into List<VehicleModel> before mapping, whatever the status. On an error body that is probably not a JSON array, so DeserializeObject could throw or return null. I need to check how the helper and the mapper handle that, or add a guard. Id.Value will throw if Id is null, so a permission without an id must not reach this call.

Tests should cover several cases. A failed GetAsync must come back marked as failed, and a successful one must map the vehicles from the body. A successful UpdateAsync must deserialize the returned applicator permission. A failed UpdateAsync must give a null entity and keep the status. The patch must target ApplicatorPermission.Id.